This form's code carries small leftovers that make it harder to read than it needs to be. Scroll bar sizes pass through pointless temporaries, one menu item's checked state is set twice in a row, and a message box call ends with a stray extra semicolon. Please tidy these up, alongside similar naming cleanups elsewhere, without changing any behaviour.

GetWidthScroll stores the two GetSystemMetrics results (SM_CXVSCROLL and SM_CYHSCROLL) in local long variables and then casts them back to int for scrollWidth and scrollHeight. The round trip adds nothing. I can assign the calls straight to the fields, but only if the GetSystemMetrics import returns int, so I need to check its declaration first. If it returns int, which is probably the case, dropping the cast changes no value. In the view-mode switch, the last case sets gridToolStripMenuItem.Checked to false and then immediately to true. Only the second assignment counts, so I remove the first. A check-changed handler, if one is attached, might notice the brief false, so I should confirm nothing depends on that flip. The doubled semicolon after the MessageBox.Show call is an empty statement and can go.

This fits the wider cleanup in other files: vague locals such as x, y, eventObj1 and dateSelect1 get clearer names, and single-use intermediates are inlined. Nothing here should change behaviour. The only useful checks are that the scroll sizes still match the system metrics and that grid mode still ends up checked.